The updater fails when it runs on a system whose path separator is '/', such as a Linux CI machine running it under Mono. The new xunit tests run it there. Creating missing folders for downloaded files breaks, and so does checking that an extracted path stays inside the program folder. Updates should install the same way on any platform.

Right now the updater hard-codes the backslash in three places. In two places, when a target file doesn't exist, it splits filePath on '\\' to walk and create the parent directories. GetPathInside appends "\\" to the full base path before checking that the combined full path starts with it. On Unix, Path.GetFullPath gives '/'-separated paths. The split then yields one segment, so no folders get built. The base ends with "\\", which on Unix Path.Combine keeps as part of the last folder name, so StartsWith matches, but every extracted entry resolves under that backslash-named folder instead of the program folder. That would match the new tests failing to find Language/Language_xx.xml or Module.txt after running the exe with 1 or 2.

The smallest fix is to use Path.DirectorySeparatorChar in all three places. I could swap the manual loop for Directory.CreateDirectory(Path.GetDirectoryName(...)), but I want to leave that logic alone. GetPathInside keeps its case-insensitive comparison. The rebuilt folder path in the loop probably still joins with a hard-coded backslash, so that needs a look too. The tests should check that nested entries land under the program folder and that UpdateTemp is cleaned up.